When the user changes the connect type in the Qstart utility and answers No to the warning, the monitor is not written, but the cached connection parameters still take the new modem type. The cached value should keep the old type so it matches the monitor.

Right now, when the selected value in comboBoxConnectType differs from commParams.Modem, the code shows a warning. Answering No clears setConnectType, and that stops the later write to the monitor. But commParams.Modem is still set to the new modemType in every case. The cached commParams then no longer matches what the monitor holds. Later steps, or the next comparison, act on a type the monitor never got. The comment above the block even says that No skips only the write, which describes this mismatch.

The smallest fix is to guard the assignment with the same setConnectType flag, so the cache and the monitor always change together. I'll update the comment to say that No also keeps the cached type. The combo box probably still shows the rejected value afterwards. Whether it should be reset needs a look, but that is outside this fix. A test should answer No and check that commParams.Modem is unchanged. It should also answer Yes and check that the new type is both cached and written.